Two conflict-listing methods in SyncService build their newest-first result by creating an empty list and then appending the sorted entries. This is needlessly verbose and duplicated. The results should come back exactly as now, written more compactly and readably, with no change in behavior.

Both methods load SyncConflict rows with ToListAsync. The first filters by status unless includeResolved is set. The second filters on entityIds.Contains of the EntityId. Each then creates an empty list called sortiert, fills it with AddRange over OrderByDescending on CreatedAt, and returns it. That temporary list adds nothing. Returning a collection expression that spreads the ordered sequence gives the same order. It is also one statement in place of three and reads the same in both places.

I want to keep sorting in memory after loading, as the existing comment says, so I am not moving OrderByDescending into the query. A spread keeps the order it is given, and ties on CreatedAt stay as stable as OrderByDescending leaves them. The methods' declared return types decide what the expression builds. They probably accept a list, but that still needs a look. A test should check that conflicts come back newest first and that an empty source gives an empty result.